Several channel declarations in the network event hub refer to types through names that resolve only by accident of surrounding imports or aliases. These include the proximity mine type and the item unlock type. Sibling files have similarly fragile usings. References should resolve unambiguously so the project keeps compiling cleanly as namespaces and imports are tidied.

The network event hub declares OnProximityMineTargetPlayership with a partly qualified SpaceObjects.IProximityMine. OnItemAddedToSharedUnlockPool uses a bare ItemUnlockType. The first depends on how the SpaceObjects namespace resolves relative to SYSALIN.Network. The second relies on ItemUnlockType being reachable unqualified, probably through a using or a type that is now going away. The sibling changes follow the same pattern. They drop a using static for CursorVisibilityChangedEvent in favour of ShowHeader.EMessageType, drop an Object alias, and spell out FabricatorModule.FabricatorTier. So the nested enum is reached through FabricatorModule.ItemUnlockType, and IProximityMine is named plainly.

I'm qualifying the item unlock type and naming IProximityMine plainly rather than adding more usings or aliases, because those broad imports caused the ambiguity in the first place. I still need to check that IProximityMine resolves through an existing using in this file. I also need to confirm FabricatorModule is in scope here, and that every place that raises or subscribes to these channels still compiles. The real test is a clean build of this file and its callers.